The checklist grid's editor setup doesn't build: the button and multiple-choice editors are created by passing captions mixed with index numbers. The helpers expect captions only. The Photo/Sign, "?", Yes/No/N/A and OK/Repair/Replace/N/A editors should build again, and keep their current order.

The Buttons helper takes only params string[] captions. It sets each button's Tag from its position with i.ToString(). Calls like Buttons("Photo", 0, "Sign", 1) pass integers where strings are expected, so they can't compile. The indices are redundant anyway, because the tag already follows the order. I'll pass only captions. The two answer sets (Yes/No/N/A and OK/Repair/Replace/N/A) are choices, not actions. So I'll give them their own captions-only helper instead of overloading Buttons. I still need to check how the GMultiChoice1 and GPDIMultiChoice fields are declared, so their types match what that helper returns.

The helpers live as internal statics on one form, and other designer files reach them in different ways. I'll move Cmd, Adapter, Buttons and the new helper into one shared static class. Each designer file then imports it with a using static directive. That means the EventGeneric.-qualified calls and the connection-less Cmd calls elsewhere also need updating. A test should pin down that the tags run "0", "1", … in caption order. Any handlers that switch on Tag probably rely on that.